When the CMap parser expects a dictionary and finds some other token, it builds its error message through unclear helper calls (ArchiveReader.Instance, SelfHolder19.Instance03). The message should plainly report the expected-dictionary text and the input stream position, using ordinary framework calls, so the code is readable and maintainable.

Right now, if ReadToken returns something other than TokenKind.DictionaryStart, the parser throws an Exception. Its text is a string.Concat of three parts: ArchiveReader.Instance(), the looked-up message, and SelfHolder19.Instance03(this.InputStream). The third part is probably just the stream position, but none of these names says what it does. That is the same pattern I am replacing in the other files. There, SelfHolder09.Format, SelfHolder126.GetResourceString, PageOperators.Fourteenth and OrdinalStringMatcher.Match give way to string.Concat, ResourceManager.GetString, CultureInfo.InvariantCulture and string.Equals.

My plan is to read this.InputStream.Position directly and to pass CultureInfo.InvariantCulture as the first object, importing System.Globalization. The invariant culture's string form is its empty name, so the message is still the text followed by the position. Reading Position assumes the stream is seekable. The parser has already been reading it, so that is probably fine, but it is worth checking. I also need to check whether ArchiveReader and SelfHolder19 have any callers left. A test should feed a CMap where a non-dictionary token appears where a dictionary is expected, and assert that the exception message ends with the current stream position.